The Gate.io client cannot read the exchange's clock, so request timestamps cannot be checked against server time. Listing price-triggered orders for spot and futures also does not ask for open orders only. Both should work correctly.

The market endpoint builders in this file return EndpointData with a Uri under REST_BASE_URL. None of them points at the spot time resource. The spot and futures price_orders builders build their URIs without a status query, so the exchange is not told which orders are wanted. My understanding is that Gate.io expects a status filter on that listing, and what we want is open orders. I'll set status=open straight in the URI for both endpoints rather than adding a parameter, since callers only ever want open triggers here. The call sites should still be checked for anything that appends its own query string, because it would need "&" instead of "?".

For the clock, I'm adding a public, unsigned GetServerTime builder for "/spot/time" in the Market region. It sets no SecurityType or HttpMethod, which matches the market builders around it. The new strategy wraps whatever call the client hands it. Tests should pin the exact URIs, including the status=open query, and check that the time endpoint is not signed.